Several test classes build the program's main window and reach the program's settings and static fields each in their own way. The copies have drifted: in the controller line tests the main window is made without switching off the alternative decoder, as the program's own start does. All tests should set up the main window the same way the program does, from one shared place.

Right now ControllerLineTests has its own Settings property, which gets Properties.Settings.Default by reflection, and its own MainWindow(ctrl). That helper puts the controller into PrgAlbeVex.CymeroCtrl, creates FrmAlbeVex, unhooks FrmAlbeVex_Load (its port dialog only offers /dev/ttyS*) and shows the form. Unlike the setup in the other test classes, it never sets testVersatileSerialisation back to false after constructing the form. So these tests run against a window set up differently from the one MyMain leaves behind. I could just add that line here as well, but then the same code would live in three places and keep drifting apart. I'll put MainWindow, SetPrg and Settings in ProgramStartTests, which already holds shared helpers, and remove the local copies.

In this file I'll add a using static for ProgramStartTests and delete Settings and MainWindow. Any remaining uses of Settings here should then go to the shared one, which I still need to confirm. I'm keeping the local Field helper. A member declared in the class wins over a name brought in through using static, so there is no ambiguity. The charts, server, mail-event and other controller tests switch to the shared helpers in the same way. One thing a test should check: after MainWindow returns, testVersatileSerialisation is false and the controller still comes online.